When submitting a change order, the activity is begun before the comment dialog opens. If anything after that point throws before the activity is completed, the activity is left open, and the change order can stay stuck mid-activity. Any failure after the activity starts should cancel that activity before the error is reported, so the change order returns to a usable state.

In OnExecute, BeginChangeOrderActivity is called right before the CommentActionDialog is built. The comment there already says every path after that point must either complete or cancel the activity. The normal path completes it with the call that takes messages and messageEmails. But the single catch block only passes the exception to CORestrictionUtility.HandleException(e, 1L). So an exception from the dialog or the completion call leaves the activity dangling. The catch cannot simply always cancel. Failures before the begin call have nothing to cancel, and failures after the completion call, such as while refreshing review status or notifying subscribers, must not cancel work that has already finished.

I'll use a local flag. It is set right after the begin succeeds and cleared right after completion returns. The catch calls CancelChangeOrderActivity(m_changeOrder.Id, actId) only when the flag is set. I'll wrap that cancel in its own try/catch that swallows errors, so a failed cancel does not hide the original exception, which HandleException still receives.

I still need to check that actId is declared where the catch can see it. Tests should cover four cases: a throw after begin but before completion triggers exactly one cancel; a throw before begin triggers none; a throw after completion triggers none; and a throwing cancel still lets HandleException get the first exception.